The Defaults Wizard does not actually save or load any settings. "Create Defaults File" leaves an empty file, and loading a defaults file changes nothing in the system. Creating a file and loading it into another system should carry over the property-page settings and the parameter sets given to new elements, while leaving that system's network alone. When the change is chosen as global, new systems should start from those defaults.

Right now frm_default_mgr's Make_SavingScr opens a FileStream on the chosen path with FileMode.Create. Nothing is ever written to it, and the Finally block just flushes and closes it, so the file ends up empty. Make_LoadingScr does the same with FileMode.Open: it checks the file exists, opens it, and reads nothing. The wizard looks like it works but moves no data. The fix belongs in QUALEZASystem, because only the system can reach mElementcolor, mElementweight, minBuriedDepth and the systemParam, basinParam, manholeParam and sewerParam sets. I'll give it a save method and a load method that binary-serialize an object array of exactly those fields. The network, name and description stay out of it, so loading into a system keeps its elements. The wizard then calls those methods and drops its own FileStream handling.

For "global", the wizard also writes a fixed file next to the executable. The constructor loads that file, if it exists, after it sets its NaN defaults. That way a new system starts from the saved defaults. Loading must replace the parameter objects wholesale, and I should check that those parameter types are serializable. A test should run the wizard through a file dialog: save Cu and Dmin from one system, load them into another that has an outfall, then assert the values carried over and the outfall is still the only element.